In three error paths, the scan-stop code stores a bare 6 into Global.ScanStopMode. Readers can't tell that 6 means an error stop, and the value can silently drift out of step with the named stop-mode definitions. The error stop should be expressed through the named stop-mode value instead.

Three error paths in this form clear Global.ScanStartFlag and Global.ScanPauseFlag for the resource and then store the literal 6 into Global.ScanStopMode[ResourceNumber]. One of them sits next to the Invoke of mFormTopMost, and another is near the Global.DemoTest check. The magic number hides intent. Whoever reads ScanStopMode elsewhere probably compares it against the ScanStopModeProperty values, so a hard-coded 6 only works while ScanStopMode_Error happens to equal 6. I'll replace each literal with (int)ScanStopModeProperty.ScanStopMode_Error. The cast is needed because ScanStopMode holds ints. Converting the array to the enum type would be cleaner, but it would ripple into every other reader and writer.

Before doing this I need to confirm that ScanStopMode_Error really has the value 6. If it doesn't, this becomes a behaviour change rather than a readability fix. I'll also search for any remaining bare 6, or other stop-mode literals, written to ScanStopMode. A test should check that after an error in each path the stored stop mode equals the error value.